The batch discovery routine is full of throwaway logger locals named log, log1, log2, log3 and log6. Each one holds Shared.Logger for a single Debug call and is never used again. The numbered names suggest a sequence that isn't there, and log6 is declared in two separate branches. This is noise that makes the batching loop harder to read and review. I'd like the logging in this routine tidied up so each debug message reads as one plain statement. Every message should keep exactly the same text, level and timing.

Right now the routine takes Shared.Logger, stores it in a fresh ILog local, and calls Debug on that local once. This happens before the batch loop, where it logs the total machine count. It happens inside the loop for the current batch's machine count, the discovered data count and the cursor position. It also happens in two success branches that report an upload completed for a commandId. None of the locals is read a second time, so they add nothing but names. The numbering has gaps, with no log4 or log5, and log6 appears twice in different scopes. A reader could easily think some state is being carried between them.

The simplest fix is to call Shared.Logger.Debug directly at each site. I considered one other route: hoisting a single ILog local to the top of the method and reusing it. That would also remove the clutter. But Shared.Logger is already the obvious shared access point, and a method-level local would be one more name to track through a long routine with nested branches. Calling it inline keeps each log line self-contained, so any block can later be moved or extracted without bringing a variable along.

The behavior stays the same as long as Shared.Logger returns the same logger on each access. The current code already reads it fresh at every site, so reading it inline is no different. The interpolated messages stay byte-for-byte identical, including the existing "Positon" misspelling. I am deliberately not fixing that typo, since someone may be searching logs for that exact text. Null-conditional counts such as lstOfIpsinRange?.Count and currentNodesToBeScanned?.Count keep their current behavior. Other names on these lines, such as currentNodesToBeScanned and commandId, stay as they are.

If the ILog type is no longer referenced anywhere in the file, the log4net using directive may become unused. I still need to check whether other code in the file relies on it before removing it. There is no logic change to test. A reasonable check is a run through the batching path with a captured logger, confirming that the same Debug messages appear in the same order: total count, then per batch the batch count, discovered count and cursor position, then the success message for the commandId.